Layer names like "Aliados" and "Inimigos" are typed out as string literals wherever units set their physics layer. A typo or a later rename would silently break collisions and targeting. Layer names should live in one shared place. Misleading local names should be tidied while we are at it.

Right now the scientist's setup calls Util.SetLayerRecursive on its body with the literal "Aliados", and the enemy does the same with "Inimigos". Each literal has to match a layer defined in the project. Nothing ties them together, so a misspelling only shows up as wrong behaviour at runtime. I'll route both through shared names on Util, AllyLayer and EnemyLayer. That keeps the layer strings in one spot next to the helper that uses them. The other call sites that take these names still need a look so none keeps its own copy. A test should pin down that each unit's hierarchy ends up on the same layer as before.

While in the scientist's job assignment, the vector from the tower to the scientist is called fromMine. The comments talk about the tower, so I'll rename it fromTower. The logic stays as it is: flatten the vector, fall back to a random horizontal direction when its squared length is under 0.01, and place the destination 2.6 units out. In the enemy's shield fade, the temporary alpha variable adds nothing, so I'll assign the MoveTowards result straight to c.a.